Interceptor NPCs report their attack and death events to the pattern listener using the generic AI pattern and attack-type values. The rockets go out as a "hide" attack type. The other NPC AIs are moving to the AI state and shot-kind vocabulary. The interceptor should report the same way so that a listener handles every NPC alike.

Right now CNPCAIIntercepter raises m_pDelegateAIPatternEvent in three places. The gun loop passes AIPATTERN.enAIP_ATTACK with enumATTACKTYPE.enATTACKTYPE_ENEMY and the index. The rocket loop passes enAIP_ATTACK with enATTACKTYPE_HIDE and the index. The dead-timer check passes enAIP_DEAD, 0, 0. The "HIDE" label for rockets is misleading, because it only exists so the listener can tell the two weapon lists apart. The air, zeppelin and balloon AIs are switching to (int)enAIState and (int)enShotType. If the interceptor keeps the old values, the listener would have to understand two conventions at once.

I'm making the same substitution the sibling AIs use, rather than adding a separate mapping. Attack becomes (int)enAIState.enAS_ATTACK. Guns become enST_SHOOT and rockets become enST_ROCKET. Death becomes enAS_DEAD with the zero arguments kept. The null checks around the attack calls and the index argument don't change. The dead call still has no null check, just as before. I still need to check that the delegate's first parameter accepts an int and that the listener interprets these enum values. A test should fire guns, rockets and the dead timer and then assert the state, shot kind and index that the listener receives.